The string helper that every scraper here uses on addon names, descriptions, categories, image sources, links and download paths is called HtmlEntitiesEncode, but it actually decodes. It turns entities such as &amp;amp; and &amp;#39; into the characters they stand for. The name says the opposite of what happens, so anyone reading a call site thinks the text is being escaped. That invites a wrong "fix" or double handling later. The helper's name and every place that uses it should say decoding, and the scraped results must stay exactly as they are now.

Today each scraper takes text from parsed page nodes and passes it through StringFormat.HtmlEntitiesEncode. That covers a details title's InnerText, an img alt, a paragraph's title attribute, results-summary text, category link text, preview image src, link href, and the relative download href that gets WowInterfaceBase prepended. The helper's body just returns WebUtility.HtmlDecode(s), and its summary comment already says that page text keeps its entities and that this turns them into the characters shown. The behaviour is right. Only the name is wrong.

The name misleads wherever it is read. A line like addon.description = StringFormat.HtmlEntitiesEncode(...) reads as if display text is being escaped for HTML output. Someone fixing a rendering bug could reasonably add a decode call on top of it, or swap the body to WebUtility.HtmlEncode so it "matches" its name. That would turn names like "Tom &amp; Jerry's" into escaped garbage in the addon list. The safe fix is to give the method the name of what it does.

I considered two other options. Changing the body to really encode is wrong, because the callers need plain characters for display and for use as keys. One search path keys its results by addon name, so escaping would also change which names count as equal. Inlining WebUtility.HtmlDecode at every call site would also be accurate, but it scatters the choice of decoder across the file and loses the one place where that policy and its comment live. Renaming to HtmlEntitiesDecode keeps the single point and makes each call site honest. I'll keep the body as it is.

Because the method is public static, any other caller in the project has to be renamed at the same time, or the build breaks. I still need to search the whole solution for HtmlEntitiesEncode, not just this file. Within this file, every use is a straight rename with the same argument. The surrounding handling stays untouched. The details-title path replaces '\n' and '\r' with spaces and then trims before decoding. The no-picture title path removes "\n" outright rather than turning it into a space. The results-summary description is decoded first and then has its line breaks replaced and trimmed. I'm not reconciling those differences here, because that would change output.

A few cases are worth keeping in mind even though behaviour doesn't change. Decoding href and src values turns &amp;amp; in query strings back into &amp;, which is what an HTTP request needs. For download_path, the decode applies only to the relative part, after which WowInterfaceBase is prepended. Empty strings from GetAttributeValue defaults pass through as empty. Text that has no entities comes back unchanged. Text that is already decoded but contains a literal ampersand followed by something entity-like would be decoded again. That was true before and stays true.

A test should pin the helper itself. It should turn "&amp;amp;" into "&amp;" and "&amp;#39;" into an apostrophe, leave plain text alone, and return an empty string for empty input. It's also worth having a scraper-level check on a small HTML fixture with an entity in a title, a description and an href. That check would assert that the addon name, description and link come out with literal characters, so a future swap to real encoding fails loudly.